This web-scraping online contact no longer builds against the reworked finance library. It still imports a namespace that has been retired, and it compares against result values that have since been renamed. The base contact class now also expects every contact to answer a balance download. The goal is to have this contact compile and behave as before: imports report success or failure correctly, and the balance still arrives with the turnover download.

At the moment the file imports Galvira.FinClasses. The turnover import in OnDownloadEntries checks InternalImportStmt against ImportExportResult.OK and returns OnlineContactResult.OK. The library rework drops that namespace and renames the success members to Success, as the other contact classes that change alongside it do. So I remove the using and switch both comparisons, plus the returned value, to Success. The error path stays exactly as it is: the ErrorText fallback and the docket entry are unchanged.

The base class probably now declares OnDownloadBalance as something each contact must override, so this class needs its own version. This bank has no separate balance page. The balance is parsed out of the export file and handed back through aBookedBalance in the entries download. I could scrape a page just for the balance, but that would mean extra requests and a second parsing path for data we already have. Instead, the override sets the out SwiftBalance to null and returns OnlineContactResult.Error. I still need to check that the callers treat that as "no separate balance" and not as a failed sync, and that they don't skip the entries download because of it. A test should pin down three things: a successful import returns Success, an importer failure returns Error with a message appended to the docket, and OnDownloadBalance yields a null balance together with Error.